The scope class exposes its image height as a public field spelled `Img_Hieght`, and the analyzer form stores its own height in a field spelled `hieght`. The misspelling shows up wherever callers read the scope's dimensions, and it makes the code harder to search and easy to mistype. The field should be spelled correctly everywhere, and behaviour should stay exactly the same.

The scope class keeps the image dimensions in `Img_Width` and the misspelled `Img_Hieght`. `Init` sets them. The sampling routine reads the height in three places: it returns early if either dimension is zero, it uses them to compute the sample count from the step size, and it bounds the row loop with the height. The form in ImageAnalyzerGL has a protected `hieght` that it passes into `Init` for both MSD1 and MSD2 when the scope type is CAM. It also reads `Img_Hieght` back to build the console messages. The fix is a pure rename. I am changing the spelling and not the type, the initialisation or the logic.

The scope field is public, so this breaks source compatibility for every reader. I have to update each reference in the same change, or the build fails. The compiler will catch any missed site in C#, since no string-based lookup is apparent. The form field is protected, so subclasses of that form probably need a look too. I am not adding a property or alias that keeps the old name, because that would preserve the typo I want gone. A test should check that `Init(w, h)` leaves `Img_Width` and `Img_Height` equal to the values passed in. It should also check that sampling with a zero height still clears the bins and returns without producing samples.